The concert story code no longer compiles. The talent controller on the engine now has a different type, yet the two places here that read the talent tree to check the OriginalSong and Telonero progress still use the old type name. The concert and opening-act flows must build and behave exactly as they did before.

In two places, the concert story takes Engine.Get().talentController and stores it in a local typed as TalentController. It then reads tc.talentTree.getProgress for OriginalSong, and for Telonero. The Telonero check comes right after an early return when Loader.IsInHouse() is false. The engine field is now a TalentTreeController, so these declarations are the wrong type. This is part of a wider rename pass. Other files are moving intruder checks to UnexpectedIntruders.INTRUDER_ID and channel checks to ChannelDAO.ChannelType.

The smallest fix is to change each local's declared type to TalentTreeController and leave the calls alone. I could use var instead, but naming the type keeps the code in line with the rest of the file. I still need to check that TalentTreeController exposes talentTree, and that getProgress returns the same bool. The Telonero branch relies on that. A test should cover the Telonero gate: the concert event is only offered when that talent is unlocked and the player is in the house.